In the promotion edit dialog, typing a non-numeric amount into m1 or m2 (for example a half-typed "1.2.") throws a FormatException from the handler that keeps m3 updated. Nothing catches it, so the dialog breaks while the user is still typing. Typing should never throw. The remainder should simply stay as it was, and saving should report the invalid amount as it already does.

Once the dialog is loaded, the TextChanged logic sets m3 to m1 minus m2. An empty field counts as 0, and both fields go through decimal.Parse. Any text that isn't a number, such as "1.2." or "-", makes Parse throw inside the event handler. The test currently wraps its assignment in a try/catch for FormatException to hide this. The save path already checks the amounts and shows "金额栏位中有无效的数值字符！", so the calculation doesn't need to report anything itself. I'll switch to decimal.TryParse on both fields and write m3 only when both parse. That leaves m3 at its last value instead of blanking it or putting in a guess. The aging dialog computes m6 the same way from m2 to m5 and has the same crash, so it gets the same guard.

In the test, I'll remove the try/catch and set m2 to "1.2." with m1 at "1". m3 should still read "0" from the earlier fill of 1 minus 1. The invalid-value message must still be the sixth message. No extra row should be saved, so the count stays at 2.